When a client reports in, its display label is built the same way in several places: the client grid row, the default-client combo box, the client list and the terminate-clients list. Each place repeats the rule "friendly name (id)", or the bare id when there is no friendly name, as its own if/else. A label variable already exists near the top of the method but these places do not use it. The duplication makes the method hard to read and lets the four displays drift apart if one copy is edited. Every place should produce the same label from one rule, with no visible change in behaviour.

The method already computes clientLabel near the top. It holds friendlyName + " (" + clientIdentifier + ")", or clientIdentifier alone when friendlyName is null or empty. Its comment says it is the label for the three lists. Further down, the code does not use it. Four places each rebuild the same string with their own if/else on string.IsNullOrEmpty(friendlyName): the grid row's Item.SubItems[0].Text, the re-insert into cmbDefaultClient, the re-insert into lstClients, and the re-insert into lstTerminateClients. Each copy is the same rule as clientLabel. The trouble is only duplication, and the risk that a later edit touches one copy and not the others.

I'll have all four places read clientLabel directly. For the grid row that is a single assignment. For the two list boxes it becomes a RemoveAt followed by an Insert of clientLabel at the same index. I considered a small helper method that formats the label. But the value is already computed once per call and does not change inside the method, so reusing the local is simpler and adds nothing new. Since the grid now uses it too, I'll update the comment to say it serves the grid as well as the three lists.

The combo box branch needs the most care. Today each arm re-inserts the item at comboBoxIndex. If defaultClientName equals comboClientIdentifier, it sets SelectedItem to the newly built string. Then each arm calls UpdateDefaultClient(). Merged, the code inserts clientLabel, selects clientLabel under the same condition, and calls UpdateDefaultClient() once, unconditionally. That matches both arms exactly: the call ran in both branches, so moving it out of the branch changes nothing. Setting SelectedItem to clientLabel picks the item just inserted, because it is the same string value. That holds unless the combo already contains an equal string at an earlier index. The old code had the same behaviour there, so nothing shifts.

Edge cases follow from clientLabel's definition. A null or empty friendlyName yields the bare id, exactly as before. A non-empty name that is only whitespace still gets the parenthesised form, also as before. The surrounding conditions stay as they are: the found/iresult logic, the port comparison on SubItems[2], and the identifier matches on comboClientIdentifier, clientName and Client. I should still check whether other methods in the class build the same label by hand. If they do, they may deserve the same treatment later, but nothing outside this method has to change for it to work.

A test should check, for a client with a friendly name and for one without, that the grid's first column and the entries in cmbDefaultClient, lstClients and lstTerminateClients all show identical text, at their original indices. It should also check that when the updated client is the default, it stays selected in the combo box, and that UpdateDefaultClient still runs in both cases.